The LocalBox bounding-box code for the cross and stand symbols is hard to follow. It builds a four-element float array, sets only some slots, and then copies them into a RectangleF. The returned rectangle should stay the same, with the intent readable at a glance and no leftover scaffolding.

In this symbol's LocalBox, I declare a float[] BBox of four entries and only ever set BBox[0] and BBox[1] to zero. Then I build a RectangleF from those two zeros, tmpSym_Width and Cross_Width. The array adds nothing: the other two slots are never read, and the origin is always the origin. The width calculation from Stand_Width, Stand_Pos and half of Cross_Width carries the real meaning, and the explanatory comment belongs with it. I can return new RectangleF(0, 0, tmpSym_Width, Cross_Width) directly and drop the array declaration. The result is identical for every input, including zero or negative widths, because no arithmetic changes.

The sibling symbol gets the same cleanup. There the BBox subtraction collapses to GUIDEWIDTH by WIDTH2. Its OnDraw reuses the name Cross_Width for what is really a centre x-coordinate, so I rename that local to Center_X. A test should confirm that LocalBox returns the same origin, width and height as before for a few property values.